When re-authentication finishes or is aborted, the background re-authentication thread closes the login dialog directly. The dialog runs its modal loop on the UI thread, so closing it from another thread is unreliable. Successful or aborted re-authentication should close the dialog cleanly, whichever thread reports it.

CloseOK and ForceAbort set preventFormClose, DialogResult and call Close directly on whatever thread calls them. The re-authentication thread is the caller, but the form and its modal loop belong to the thread that created it. Touching a WinForms control off its owning thread is not supported. Under Mono especially, the dialog's modal loop may never see the result or the close, or it may misbehave. The existing comment already notes how sensitive Mono's modal dialog is to the order of result and close, so cross-thread races make that worse.

My fix is to have each method check InvokeRequired and, if true, marshal itself onto the form's thread with Invoke and return. I pick a synchronous Invoke over BeginInvoke so the caller still knows the dialog is closed once the call returns. Calls already on the UI thread run as before. One edge case: if the handle is already gone, Invoke can throw, and that probably needs a look. A test should call both methods from a worker thread while the dialog is modal, and check that the dialog ends with OK or Abort and no logout.